Struct fields written in the XMP form where the fields sit inside a nested rdf:Description (as attributes or child elements) are not handled consistently. Licensors and LocationsShown come back without their values, and setting or clearing a field such as the creator's contact city or a LocationCreated sublocation can miss the existing value. Many tools write structs this way. So reading, writing and removing struct fields (Licensor, LocationShown, LocationCreated, CreatorContactInfo, ImageSupplier) should all find a field whether it sits directly on the struct node or inside its nested rdf:Description.

Today SelectGeneralMetadataElement looks for a field on the node it is given, first as a child element and then as an attribute. It already selects the nested rdf:Description into n1, but then ignores it and keeps searching on the original node. Its doc comment says callers that need to descend must do so themselves. Some callers, such as the CreatorContactInfo getter, probably do. But the setter path around CiAdrExtadr, the Sublocation removal on LocationCreated, and the list views for Licensors and LocationsShown all call it on the li or struct node directly. A value stored as an attribute or child of a nested Description is then invisible to them. Reads come back empty. Clears and sets may not see the existing value and so may leave it in place or add a duplicate.

The simplest fix is in that one helper. When a nested rdf:Description exists, search inside it instead of on the outer node; otherwise keep the old behaviour. Patching each caller to descend would repeat the same logic in many places and keep setters and getters drifting apart, which is what caused the gap. One catch: if a struct has both a nested Description and fields directly on the li, only the Description's fields will be found. Mixing the two forms is unusual, so I accept that. Callers that already descend before calling the helper should still work, because a Description inside a Description is unlikely. The comments on the CiAdrExtadr setter, the Sublocation removal, Licensors and LocationsShown need rewording so they no longer claim the lookup stays on the li.

A test should build a packet that uses nested Descriptions for Licensor (one field as an attribute, one as a child element), LocationShown, LocationCreated, CreatorContactInfo and ImageSupplier. It should check that reads return the values, that setting LocationCreatedCity to null clears it, and that setting CiAdrCity round-trips.